When building the entry object or its properties from the input data fails, the exception escapes without the transaction being rolled back or the connection closed. Separately, if something fails after the commit, the rollback attempt itself throws. Failures should always clean up and surface the real error.

Right now the method opens sqlCon, begins sqlTran, and then creates the DBEntry, sets Connection and Transaction, and calls SetProperty with entryData, all before the try block. If SetProperty throws on bad entry data, the catch never runs: the transaction stays open and the connection is left open. Moving that setup inside the try means the same catch handles it, rolls back, and closes the connection. dbEntry is used only inside the try, as far as I can tell, so the scope change should be harmless, though I'll confirm nothing after the catch refers to it.

The catch also calls Rollback unconditionally. Once Commit succeeds, the SqlTransaction's Connection becomes null and Rollback throws an InvalidOperationException. That hides the original exception from whatever follows Commit. So I check sqlTran.Connection for null and only roll back while the transaction is still live. That seems simpler than tracking a committed flag. Tests should cover two cases. First, a SetProperty failure should leave the connection closed. Second, a failure after Commit should rethrow the original exception, not a rollback error.